The pause/resume test in the copy engine tests keeps a local variable that is assigned but never read, which adds noise to the build's warning output. I want that warning gone without changing what the test does or checks.

In the test, the progress callback pauses the controller when BytesCompleted equals Chunk and the controller is not already paused. It then schedules controller.Resume() through Task.Delay(150).ContinueWith and stores the resulting task in resumer, a nullable Task local. Nothing ever reads or awaits resumer, so it exists only to hold a value, and that is what the analyzer probably flags.

I could await resumer at the end of the test, but that would give the test a new duty it never had. The copy can only get past the pause once Resume() runs anyway. So I drop the local and assign the task to a discard. The delayed resume still fires on its own, so behaviour stays the same. A fault in the continuation also stays unobserved, as it already was. The existing assertions on the paused-then-resumed run should still pass unchanged; nothing new needs pinning. In the same cleanup I also probably touch the stream factory, where the switch's default branch should name EndpointKind.PhysicalDrive explicitly.